In an online match, a player ending their turn does not tell the other machine what they played. The opponent's sentence never reaches the other side, so the two machines cannot agree on the round's outcome. Each machine's sentence should arrive at the other when the turn ends. Atoms already used there should also be marked spent.

Today EndTurn records Sentence.LastPlayedRoleIndex and then either passes from player 0 to player 1 or ends the round. Everything stays local. When the next player is on the other machine, nothing is sent, so that machine never learns which atoms were played. I'll check with IsRemote(1 - CurrentPlayerIndex) whether the other slot is remote. If it is, I send one RPC to PhotonTargets.Others carrying the current sentence's atom IDs joined by commas. I'm not sending an RPC per atom, because the sentence is only final at turn end and one call keeps ordering simple.

The receiver, OnOpponentSentence on NetControllerReceiver, rebuilds the sentence for slot 1 - NetGentelmanIndex. It also disables the matching hand and cloud buttons, then calls EndTurn itself. That inner EndTurn is for the remote slot, so IsRemote of the local slot should be false and it should not send anything back. That is worth confirming. An empty sentence arrives as an empty string, and splitting it with RemoveEmptyEntries gives no atoms. Tests should check that the "sent:" dump names the finisher, and that the cloud's HA! ends up non-interactable whichever side played it.